The PvZ game helper fails on server replies it does not expect. When the AMF endpoint returns something other than an object in its first body, such as a plain value, the reward, tool and money handlers crash on the cast result. The same happens when a "tools" or "reward" field has an unexpected shape. Separately, the text filter that strips control-character entities only handles the hex form "&#x..;". It misreads decimal entities such as "&#31;", so they get through or get the wrong value. Odd replies should count as failures, not exceptions, and both entity forms should be filtered.

Several handlers in this class post an AMF request and, once `message` is non-null, do `message.Bodies[0].Content as FluorineFx.ASObject`. They then call `ContainsKey` on the result at once. If the server sends back a non-object body, the `as` yields null and the next line throws. The handler at the reward stop already checks `obj != null`, but it then casts `obj["reward"]` with `as` and uses it without checking. The tools listing also does `obj["tools"] as object[]` and iterates it, which fails the same way when "tools" holds something else.

I want these paths to fall through to their existing failure result rather than crash. The least intrusive fix is to move the type test into the guarding `if`. So the condition becomes `message != null && message.Bodies[0].Content is FluorineFx.ASObject`, and for the nested fields I add `is FluorineFx.ASObject` or `is object[]` next to the `ContainsKey`. I could add a null check after each `as` instead, but that nests another block in every method. Putting the `is` test into the condition leaves the success logic untouched and makes the else path (an empty `ExecuteResult`, an empty list, no tools) the natural outcome. Other files get similar guards, some as plain null checks after the cast. Either form gives the same result there.

The `foreach (FluorineFx.ASObject o in objs)` loop still casts each element. I leave that alone for now. The array check covers the reported case, and element shapes probably need their own look.

The entity filter is the second issue. It finds a span from `index` to `tmpIndex`, takes `val1`, and parses `val1.Substring(3, tmpIndex - index - 3)` as hex, skipping three characters. That assumes the "&#x" prefix. For a decimal entity like "&#31;" it skips the first digit and reads the rest as hex, which gives a wrong value. I work out the prefix length from `val1`: 3 when it starts with "&#x" or "&#X", otherwise 2. I then parse with `AllowHexSpecifier` for hex and `NumberStyles.None` for decimal. Both forms then reach the same range check. I keep the existing comment noting that this range includes 32, unlike the earlier filters. The digit length stays `tmpIndex - index - skip`, which drops the trailing semicolon in both cases. Whatever scanning produced `index` and `tmpIndex` probably already matches both forms, but I should confirm that it does not only look for "&#x".

Edge cases: an uppercase "X" prefix needs handling. A decimal entity with an empty or non-numeric body fails `TryParse` and is left as it is, same as a bad hex one. A value outside the Int16 range also fails the parse rather than throwing.

Tests should cover these cases. A mocked AMF reply whose first body is a boolean or string must produce failure, not an exception, for the money/experience, tools and reward handlers. A reply with "tools" set to a non-array must return an empty list, and one with "reward" set to a scalar must leave the result unsuccessful. For the filter, "&#x1F;", "&#X1F;" and "&#31;" must all be treated as 31 and replaced. A decimal entity for a printable character outside the replaced ranges must stay unchanged.